The claim-status part of the shared project model no longer fits the project info document it wraps. That document keeps one claim status and has no separate job-not-sold reason id beside an old status, and availability is now asked through the estimate's state rather than the estimate data. As a result, this model cannot be built against it. The claim status and its job-not-sold reason should be read and written through the document's single status, so the completion screen keeps showing and saving the right reason.

Today the constructor builds CompletionInfo and then does a one-time carry-over. When _info.JobNotSoldReasonID is 0 and _info.OldClaimStatus is not, it finds the loaded ClaimStatuses entry whose OldReasonType matches, copies its ID into the reason id, and zeroes the old status. The OldClaimStatus and JobNotSoldReason properties pass straight through to those two fields. ClaimStatusAvailable calls IsAsgn() and _estData.IsAvailable(AvailableEnum.ClaimStatus). None of that matches the built ProjInfoDoc. It holds only ClaimStatus, a ClaimStatusEnum, and IsAsgn is a property there. The availability check goes through Xm8State with the Core.Interface.ITables AvailableEnum.

I could try to keep a reason id somewhere on the model. But the link already exists: a reason is the one whose OldReasonType equals the status. So the carry-over goes away, because there is no second field to migrate into, and I leave a short comment saying why. OldClaimStatus becomes a cast to and from ClaimStatus. JobNotSoldReason is derived. For its getter, None gives 0, and otherwise it returns the ID of the first reason whose OldReasonType matches, or 0. For its setter, it looks up the reason by ID and stores its OldReasonType, or 0 when no loaded reason has that ID, which clears the status. HasClaimStatus keeps building on JobNotSoldReason. That means a status with no matching loaded reason now reads as having none. I still need to check whether ClaimStatuses can be null when these accessors run, since ClaimStatusAvailable allows for that.

Other models in the same project are also moving to new APIs, for example the Jalterel AvailableEnum names and the flood defaults loading. Tests should pin down several behaviours. A status of None reads as reason 0. Setting a known reason id round-trips through ClaimStatus and reads back the same id. An unknown id clears the status. OldClaimStatus round-trips as an int.